The private field that holds the module's firmware version is misspelled as FarmVer, while the textbox it fills is FirmVer_txt. The misspelling makes the power-on sample confusing to read and search. Rename the field to match what it stores, with no change in behaviour.

Right now the form keeps the firmware version in a short field called FarmVer. After Init succeeds for the found slot, the field is passed by ref to pac_i8028UNet.pac8028U.FirmwareVersion and then written into FirmVer_txt.Text. "Farm" is a plain typo for "Firm". It makes the field look unrelated to the textbox and to the firmware call, and a search for "Firm" skips it. The rename is private to this class, so callers elsewhere are not affected. I rename it to FirmVer, the same name the textbox already uses.

Every use has to change with the declaration: the declaration itself, the ref argument, and the ToString feeding the textbox. I should still search the rest of the file, including the designer-side partial, for any other FarmVer use so the build stays clean. Behaviour stays identical, so the real check is that it compiles and the firmware version still shows in the textbox.